The planning inspection screens are harder to read than they need to be. Several local variables have names that do not match what they hold. In the inspection save logic, a flag that marks a partial inspection is called `SetValues`, and a string state value is called `boolSaveInsp`. There are also redundant casts, including one on `VContext` and one on a null component argument, and a temporary that only holds a localized message. The task is to clean these up across the planning applets so that names describe intent and behaviour is unchanged. That makes later maintenance and review of the inspection flow less error-prone.

The save handler in this applet reads the "SaveInsp" state value into a local named `boolSaveInsp`, but it is a string. The handler compares it against "true" with `CompareTo` in three places. A reader skimming the method could easily think it is a boolean, so I want `strSaveInsp`. Next to it, `SetValues` is set to true only when the inspection result has a non-blank code, has `CheckForPartial`, and the inspection `IsPartial`. The flag then decides, together with a `Reinspection` result action, whether the re-inspection modal opens. The name says nothing about that, so I'll call it `bIsPartial`. `boolFailed` I'm leaving alone for now.

There are also a few bits of noise. The `InstanceId`-based property casts `VContext` to `Context` before reading `InstanceId`, and the sibling applets already use `VContext` directly. I expect the property is reachable without the cast, but the compiler will confirm it. In `OnResultCodePopup`, the `(IComponent)null` argument to `ServerApplication.NewComponent` can be a bare `null`. The delete-confirm applet already calls the same method that way, which suggests no overload ambiguity. If a build shows one, I'll put the cast back. In the negative-hours check on the save path, `strNagHrsMessage` is loaded even when the hours are fine. Calling `LoadLocalString("NegativeHours")` inline, the way the earlier negative-hours check in the same method already does, removes the misspelled temporary. The only difference is that the lookup now runs only when a minus sign is present.

I'm choosing plain renames over anything larger, such as parsing "SaveInsp" into a real bool. That would change how state is stored and read elsewhere, and this is meant to be a behaviour-neutral pass. For the same reason I keep the `CompareTo(...) != 0` and `== 0` comparisons exactly as they are. A missing state value still leaves the string empty, which means "not true". The partial-inspection condition and the early `return result` after opening the modal stay intact.

The same kind of cleanup belongs in the sibling applets. In the delete-confirm page, `nNumber` becomes `nDeletedKey` and `nSourceKey` becomes `nGroupKey`. `sBindHelpMe` becomes `sCodeBind`, and the filter loop variables become `sControlID`/`bChecked`. In the inspection list, `dInspectionkey` becomes `nInspectionKey`, `bListForClose` becomes `bInViewPage`, and a redundant `(object)` cast on " " goes. In the type search, `sComponentType` becomes `sAppId` because it holds "CDR.Planning". Each rename has to reach every use in its method, and the compiler will catch any I miss.

Verification is mostly about no regressions. The save flow should still open PlanReInspection.aspx when a partial inspection is recorded or the result action is `Reinspection`. It should still run `ScheduleReInspection` when "SaveInsp" is "true". Negative hours should still produce the "NegativeHours" validation message in both places. The result-code popup should still create an `InspectionResult` component and pick up the control value. If the cast-free `InstanceId` access compiles, the "_SOURCE" string should be identical to before.